The bike power sensor simulator has several small but visible faults. Toggling the auto-zero support page setting raises a change notification under the wrong name, so the property grid and anything bound to it never refresh. Changing the auto-zero enable or on/off state on the auto-zero support page never reaches the calibration response status. A General Get/Set Parameters page with an unsupported subpage arrives without any trace in the event log. The sensor also needs to build against the shared battery operating-time resolution values that the other profiles now use.

Here is what the sensor does today. The `AutoZeroSupportPageEnabled` setter passes "AutoZeroSupportEnabled" to `Set`, so listeners waiting for the real property name never hear about the change. Supplementary page scheduling still works, because it runs inside the setter. The property-changed handler for the auto-zero page switches on "AutoZeroEnable" and "AutoZeroOnOffStatus". The comment there says these strings must match what `AutoZeroSupportPage` raises, and those notifications are probably "AutoZeroEnabled" and "AutoZeroOn", so that branch never runs and the calibration response status never follows the page. I should confirm those names against `AutoZeroSupportPage` before relying on them. The sibling sensor variants have the same two faults and need the same corrections.

For the setter I could drop the explicit string and let the caller's name be used. I'll keep passing an explicit name, because the comment documents that choice, but it must be the property's own name. For the incoming General Get/Set Parameters page, I'll add a `HandlePage` overload for `GetSetParametersPage` that logs the unsupported subpage number. One sibling variant also forwards the page to a received event. Whether this sensor should do the same depends on an event existing here, so for now it only logs. I still need to check that the dispatch code actually routes this page type to the new overload.

The operating-time code compares `BatteryStatus.CumulativeOperatingTimeResolution` against `CumulativeOperatingTimeResolution.ResolutionP2s`. The battery status now uses the shared `Common.Common.Resolution` values, the same ones the muscle oxygen sensor compares against, so both the accumulation path and the property-changed path must compare against `TwoSeconds`. The 16-second path and the truncating cast stay as they are. I'll replace the `Utilities` and `Misc` imports with a static import of `BikePower`, so nested types can be named directly. I need to confirm that nothing else in the file still depends on the dropped namespaces.

Tests should cover several things. Setting `AutoZeroSupportPageEnabled` must raise PropertyChanged with exactly that name. Flipping `AutoZeroSupport.AutoZeroEnabled`, and the on/off state, must update the calibration response status. At both two-second and sixteen-second resolution, a known elapsed time must produce the expected truncated `CumulativeOperatingTime`, and writing that value back must restore the millisecond total. Finally, a received Get/Set Parameters page must produce a log entry containing its subpage number.